The license handler does nothing when Revit calls it. Work passed to it through AddEvent is dropped, and requests for account or license changes never reach their listeners. Queued work should run on Revit's call, and the requested change event should fire once.

Right now Execute has an empty body and AddEvent discards its action. Request.Take always returns the default value and Make stores nothing. So no queued work ever runs, and neither Events.AccountChanged nor Events.LicenseChanged is ever raised. AddEvent is probably called from threads other than the one Revit uses to run Execute. For that reason I keep the pending actions in a concurrent queue instead of a plain list behind a lock. Execute drains the queue in order, then acts on whatever request is pending.

For the request slot I use Interlocked.Exchange. Take reads the pending value and resets it to None in one step, so each request fires its event once. Make only overwrites the slot, so if two requests arrive before one Execute, only the later one fires. That outcome, and what happens to the rest of the queue when an action throws, both still need a look. A test should check three things. Queued actions run once and in order. Take returns None after it has handed back a request. A single Make causes exactly one matching event, and that event is raised after the queued actions have run.